If a MySQL download started through StartDownload is cancelled before its background task gets scheduled, the download state is never cleared and no ended callback arrives. Callers then wait for an end that never comes. Every started download should end with cleared state and an ended callback, whenever it is cancelled.

StartDownload delivers the started callback and then queues Run on a long-running task through Task.Factory.StartNew. It passes cts.Token as the task's cancellation token. The existing comment already admits the result. If the token is cancelled before the scheduler picks up the task, the task moves straight to Canceled and Run never executes. The finally block inside Run is where the fields get cleared and the ended callback gets sent, so in that window both are skipped. The object is left looking busy and the caller never hears that the download ended.

I'll pass CancellationToken.None to StartNew instead. Run still receives cts, so it can notice the cancel itself and fall through to its finally. That keeps all teardown in one place, which is simpler than adding a continuation that duplicates the cleanup. I'll update the comment to match. It is probably worth checking that Run checks the token early, so a cancelled run exits quickly. A test should cancel right after StartDownload returns and assert that the ended callback fires and the state is cleared.